The Alliance 1v1 monster detail dialog is cluttered with casts that do nothing. Health fractions for the low and mid panels cast the denominator to float even though the numerator is already float, and the damage lookups on param.ht cast string keys to object. The same kind of noise appears in other Alliance 1v1 HUDs and popups. I want these redundant casts gone so the code is easier to read and review. What players see must not change: health percentages, bar fills and damage labels should stay exactly as they are today.

In the monster detail dialog, the low panel (types 1 and 2) and the mid panel (types 3 and 4) both compute num as (float)_tileData.Value divided by (float)monsterInfo.unitValue1. The left operand is already float, so C# promotes the right operand to float anyway, and the second cast adds nothing. unitValue1 is probably an integer type. If it were double, the float-typed result would not compile without an explicit cast, so dropping the cast cannot change the arithmetic. The mid panel also reads damage, alliance_damage and opp_alliance_damage from param.ht with keys written as (object)"damage". Since the original compiles with that cast, ht is probably a Hashtable or another object-keyed map, and a string converts to object implicitly. The lookup and hashing stay the same without it.

I am only removing the casts. I am not changing how the fraction is computed, for example by switching to double or adding a helper, because the point is readability with identical output. The early exit for an exact full value in the low panel, which checks whether _tileData.Value equals monsterInfo.unitValue1 so the label reads "100%" instead of a rounded value, stays untouched. The ctime read through DatabaseTools.UpdateData also stays where it is, before the remaining time is computed. The same cleanup goes into the payload, the march-states HUD, the speed-up popup, the report popup and the monster banner HUD, and only casts the compiler would apply anyway should come out.

A test should pin down that the labels stay the same. A full-health monster still shows "100%", a partial value gives the same num and bar value as before, and the three damage labels still take their values from the same hashtable entries.